Several menu items and buttons on the main window do nothing when clicked. Exit, and the button next to it, should close the window. The two Zero Period menu items should tick and untick the zero-period checkbox, so that the next file load uses that setting. The full version, About Me, registration and How to Use items, with their matching buttons and labels, should open their web pages. At present the menus look usable, but they are dead.

The form already declares the menu items and controls: ExitToolStripMenuItem, the Zero Period items, GetFullVersion, AboutMe, Regritation and HowToUse, and Button3, Button4, Button6 and Labels 1, 2 and 8. It also probably holds the fields webAddress through webAddress4, but nothing in Form1 responds to these clicks. I am adding one Sub per action and listing every control that shares the action in its Handles clause. This is simpler than writing separate near-duplicate handlers for the button and the label, and it keeps menu and button behaviour the same. Exit calls Me.Close rather than ending the application, so normal form-closing logic still runs. The Zero Period items only set CheckBox1.Checked to True or False and do not touch any load state directly. The existing load path presumably reads the checkbox, so the setting takes effect on the next open. The Regritation spelling is unclear, but it has to match the designer name.

Tests should click both the Exit menu item and Button3 and check that the form is disposed. They should also check the Zero Period round trip: set it, open the sample, and expect "Zero Period = 1" in RichTextBox1. Then clear it, reload, and expect "Zero Period = 0". The Process.Start links are left out, because they would launch a browser.